Our I2C service code has a lot of dead weight. Methods copy a byte parameter into a local with a cast to byte, which does nothing. Values go into locals that are used only once, such as a uint copy of a register address or a value held just to be returned. Some methods fill a buffer and then copy it into a second buffer before returning it. I want this noise gone across the I2C service classes with no change in behaviour, so the transfer and read paths are easier to read and review.

In this file, the Write overloads that take an offset, ReadBuffer(deviceAddress, offset, size) and both ReadUInt32 overloads each start by declaring addr = (byte)deviceAddress. deviceAddress is already a byte, so the cast does nothing and addr is an alias used only once, in the TransferI2c call. I will pass deviceAddress straight to TransferI2c and drop the local. The argument value stays the same, so the bytes on the wire and the return values do not change.

The same kind of cleanup applies in the sibling classes. One of them allocates ret = new byte[size] and then immediately overwrites it with theTrans.Data. I can assign directly, because Array.Resize still works on the local reference. Another builds rdBuf or rdData, block-copies it into a second array of the same size, and returns the copy. That copy is never touched again, so returning the original is equivalent. The register read and write helpers copy registerAddress into a uint local, and the ReadUInt32 wrappers keep a temporary value. Both can be inlined.

I am deliberately leaving logic alone. The existing comment in ReadUInt32 warns that BitConverter.ToUInt32 throws when size is under 4. Fixing that would change behaviour and belongs in separate work. Tests should pin down that the Write, ReadBuffer and ReadUInt32 overloads pass the same address and payload to TransferI2c as before, and return identical data for sizes of 4 and above. They should also confirm that sizes below 4 still behave as they do today.